The update client no longer builds against the shared libraries, because they now live under the Gallerel.Libraries namespaces. This controller still refers to them by the old VALRITO names. That affects the Collection+JSON models, the utilities, and the system parameter types used to check values before they are saved. The client should compile against the renamed libraries and still reject malformed values for ContextPropertiesFilter, DatabaseMaintenance, ResendWebhookSettings and ResubmitContextValuesForActiveMQ with the parser's message. Users must not be able to save configuration that the services cannot read.

This controller checks a system parameter value by key. For ContextPropertiesFilter, DatabaseMaintenance, ResendWebhookSettings and a list of ResubmitContextValuesForActiveMQ, it deserializes the JSON into the matching type, and any parse error goes through the catch with the library's message. For ResendWebhookSettings it also checks the webhooks, for example that each has a unique DisplayName. All of these types are fully qualified under VALRITO.Libraries.Model.Config.SystemParameters. The file also imports VALRITO.Libraries.Models.Generic.Api.Collection_Json and VALRITO.Libraries.Utils. Once the libraries are renamed, none of these resolve.

The fix is to point every reference at Gallerel.Libraries and leave the validation logic as it is. I could add using aliases or keep the old namespace around to forward to the new one, but that hides the rename and leaves two names for the same types. Other new client code, such as the base controller and the update helper, already uses Gallerel.Libraries directly. There is one thing to watch: the Collection_Json types sit under "Models" while the system parameter types sit under "Model", singular. I keep that split and need to confirm the renamed library kept it too, or these fully qualified names will still break.

I also need to add LazyCache to the imports. The base controller keeps a shared IAppCache, and this file probably uses the cache type from that library, so the using belongs here. I still need to look at how this controller takes the cache, and check that no other file in the client still refers to VALRITO.

A test should send a valid and a malformed JSON value for each of the four keys. Valid values must pass. Malformed values must come back with the deserializer's message. ResendWebhookSettings with duplicate display names must still be rejected. A build check that finds no VALRITO references left anywhere would catch any file that was missed.